When an order fails to save, the service rolls the transaction back but still reports success. The same happens when an order update fails: nothing changes, but the call looks like it worked. In the Silverlight shop this is misleading. The user sees "订单已提交！" and the cart is emptied even though no order was stored. Failed inserts and updates should reach the caller as errors, and nothing should be written to the database. The client should show the error message and leave the cart as it is.

In the order service, the insert and update paths each wrap their work in a transaction scope. Their catch blocks call transactionScope.VoteRollBack() and then fall through, so the exception is swallowed. The rollback keeps the data consistent, but the WCF client gets a normal completion and no error. The existing test, OrderWhoseLineFailsIsNotInsertedAtAll, uses an order line whose ProductName is too long. It asserts that the insert throws and that the order does not appear afterward. I need to check whether that throw happens today at all or comes from somewhere else.

The fix is to rethrow after voting rollback in both catch blocks. The rollback vote stays in place and the caller now sees the failure. I am not converting errors into a return flag. That would change the service contract and the generated client. A rethrown fault already shows up on AsyncCompletedEventArgs.Error. On the Silverlight side, InsertCompleted has to check e.Error. If it is set, the handler shows "服务调用失败：" plus the message and returns before btnClear_Click, so the cart survives.

The test should cover more than the long-name line. An insert with OrderProducts set to null should also throw and leave no row behind. For updates, I insert a valid order with an empty item collection and read it back through SelectAsync. Then I set Status true, null out OrderProducts, and expect UpdateAsync to throw. A fresh Select must show Status still false, which proves the update was rolled back. I'm renaming the test, since it now covers the caller being told as well as nothing being saved.